The offer, achievement, map item and capture reward definition classes live under evtedor.lanvetor.defTypes, but they belong under lanvetor.evtedor.defData with the rest of the lanvetor code. Consumers should be able to reference every definition type by its new full name. Definitions built by type name, such as an offer's builders reward or an achievement's levels, must still resolve to the right class and subclass after the move. Nothing about how records are read should change: optional reward kinds stay null when absent, and arrays keep their order.

Today the offer reward class sits in namespace evtedor.lanvetor.defTypes and names every related type in full through global::evtedor.lanvetor.defTypes. That covers CommonOfferRewardDef, ChestOfferRewardDef, HeroBoostConsumableOfferRewardDef and HeroOfferRewardDef, across the fields, properties, _get_ accessors and constructor. The sibling definition files follow the same pattern, so moving the package means every one of those fully qualified references has to be rewritten, not just the namespace declaration.

The part I have to handle with care is the string passed to ChildClassFactory.create. The builders reward is built from the literal "evtedor.lanvetor.defTypes.CommonOfferRewardDef", and achievement levels use a similar literal for AchievementLevelDef. The compiler does not check these strings. If I move the classes and leave a string behind, the build still passes, but the lookup would probably fail or return the wrong thing at runtime, and the cast to CommonOfferRewardDef would then throw. So each such literal must change to the matching lanvetor.evtedor.defData name. The factory itself is reached as lanvetor.ChildClassFactory in this file. Elsewhere it is named unqualified from inside the new namespace, which resolves through the enclosing lanvetor namespace. I still need to confirm the factory really lives there.

I could leave the old namespace in place and add a second one, or lean on using directives so the bodies need less editing. But these files consistently use global:: qualified names, and a half-migrated state leaves two spellings of each type that would drift apart. A clean rename to global::lanvetor.evtedor.defData everywhere keeps the style uniform and makes any stale reference fail at compile time. The factory literals are the one exception, since only a grep for the old name will catch them.

There is a subtle name-resolution trap. Inside namespace lanvetor.evtedor.defData, an unqualified evtedor.lanvetor.commonTypes no longer means what it did. The identifier evtedor now binds first to the enclosing lanvetor.evtedor, so the lookup goes to the wrong place. commonTypes is not moving, so those using directives need a global:: prefix. I'll check every file that refers to the old root from inside the new namespace for the same problem.

The behaviour of this class must stay exactly as it is. Each reward kind is still read only when Reflect.hasField reports it, so missing kinds remain null. The chests, heroBoostConsumables and heroes arrays are still filled from the last index down by the post-decrement loop, so an empty source array gives an empty C# array without entering the loop. _realBonus stays a nullable int. Beyond these files, every caller, test, serializer config or reflection-based lookup that spells out the old namespace or type name strings has to move as well. Those still need a project-wide search.

A test should build the offer reward def from a record containing builders, chests, heroBoostConsumables and heroes. It should assert that builders comes back as a CommonOfferRewardDef from the new namespace, which proves the factory string resolves. It should also check that the array elements keep their source order. A record with none of the optional fields should give null for each. An empty chests array should give a zero-length array rather than null. A similar check on the achievement levels and map item restriction would cover the other factory and constructor paths.